The in-app store is never started when the app launches, so a remove-ads purchase or restore from the menu reaches a store that isn't ready and answers "not initialized". The app should start the store with its products at launch so purchase and restore work.

Today the loader's InitializeBeforeConsentCo only yields, and nothing in the app calls IapStore.instance.Initialize. The store only knows its products if a test sets it up by hand, which is why one test seeds "remove_ads" itself. Another test has to accept either "NOT_INITIALIZED" or "UserCancelled", depending on whether some earlier test happened to start the store. Real players hitting Buy or Restore get the uninitialized path. I'll initialize the store in InitializeBeforeConsentCo with a single product whose id is GameProducts.REMOVE_ADS. This runs before consent, so the store is ready by the time the menu's buttons can be tapped. Probably nothing in it depends on consent, but that needs a look.

The tests follow from that. The restore test no longer seeds the store. The remove-ads test resets IapStore._instance to null to get an unstarted store, goes through Menu(), and asserts exactly "UserCancelled". It also checks that the popup stays visible and that RemoveAds.instance.purchased is false. Together these pin down that the app itself starts the store.